In QuestTable's parsing loop, the variable that holds each JSON row is named `someJson`, which says nothing about what it is. Readers have to work out that each element is one table row whose columns map to QuestData fields. The row variable should be clearly named so the column mapping reads at a glance. Parsing behaviour must not change.

The loop walks json.list, takes each json[i] into a local called someJson, and indexes columns 0 through 7 to fill a QuestData: id, nids, champion, type, value, reward, _tierLimit and pids. The name gives no hint that it is a single row of the quest sheet. That makes the positional indexing harder to check against the column layout. Renaming it to row fixes that with the smallest possible edit. I could add named column constants instead, but that is a bigger change than this cleanup needs.

Every expression keeps its exact form. That covers the empty-string checks that give nids an empty array and pids null, the ToLower calls, SplitTrim on nids, and Split plus Trim on pids. Only the identifier changes. The local is scoped to the loop body, so nothing outside it is affected. Other edits happening alongside probably need their own look. Existing parsing tests, if any, should pass unchanged.